Call sites that read master data through clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters still wrap every result in an explicit DataTable cast, across many screens including the streamer LTP handler for equity and segment "C" rows. Those casts add noise and hide the fact that the call already yields a table. I want every such call site to use the result directly as a DataTable, with the same query text and the same handling of null, empty and non-empty results.

In the streamer LTP handler, both the equity branch (derivative flag 'N') and the segment "C" branch (flag 'C') build a SECURITY_EXCH_MAP lookup. Each casts the result of CommonDatabaseQueryMasters to DataTable before checking dtMarketWatch.Rows.Count. The same cast pattern appears at many other call sites: book-type market-type lookups, instrument and option-type lists, exchange lists, SIP and frequency queries, client-type checks. The cast only makes sense if the method is typed more loosely than DataTable. I still need to confirm that its declared return type is DataTable, or becomes DataTable alongside this work. If it were object, dropping the cast would stop the build.

I am removing the cast rather than switching to "as DataTable" or to var. An "as" conversion would turn an unexpected return type into a silent null, changing how these call sites fail. A var declaration would obscure the type that the following Rows checks rely on. Keeping the explicit DataTable declaration without the cast lets the compiler enforce the type. Casting null to DataTable yields null, so null flows through exactly as before. Sites that test for null still do, and sites that go straight to Rows.Count, like the two streamer branches, behave as they did. The query strings and the quote-doubling stay untouched.

Every remaining use of the cast on this method across the project has to go at once, so a search for the pattern is the check I rely on. A test should pin down that the project builds with no cast left on these calls. For a lookup with rows, without rows, and with a null result, each call site should take the same path as before.